In the exam-group-subject model code, the local names are unclear. The add path keeps a redundant alias, grada, for the group it just saved. The edit path also calls its loaded entity grada. These are part of a wider naming cleanup across the models, and the wanted outcome is readable names with no change in behaviour.

When a group is added, the code adds obj, saves, and then copies obj into a second variable, grada, only to read grada.Id while building each GroupSubject. That copy is the same reference, and SaveChanges has already filled in obj.Id, so I can use obj.Id directly and drop the alias. In the edit path, grada holds the entity found by obj.Id, and its Name and BigName are overwritten from obj. I'm renaming it to group so it reads as what it is. Renaming is better than reusing obj there, because obj is the detached input and the tracked entity has to stay separate from it.

Nothing else should change. The transaction, the delete-then-insert order for subjects, and the empty-ct case described in the existing comment all stay the same. Existing tests should still pass. One check worth having is that the added GroupSubject rows carry the saved group's Id.